Item 101 has no test for what happens to a recognised field when the viewer turns a tray page by 90 degrees. The field must move and turn with the page so it still covers the same content. A regression here would misplace fields without anyone noticing.

The suite has numbered tests for the app's features, such as the 126 check of the PEA database version, but none for 101 field rotation. `RotationManager.RotateGeometry` in the DocTray business layer takes a `Geometry`, an angle and a page size. I want one concrete case that fixes its meaning. I call the manager directly rather than going through the tray workflow. A turned page needs no workflow setup, and this keeps any failure tied to the geometry maths.

The main ambiguity is which page size is passed: before or after the turn. I state in the comment that 600 is the width after the turn. For a 90 degree clockwise turn, the new X should be that width minus the field's bottom edge: 600 − (20 + 40) = 540. The new Y should be the old X, which is 10. Width and height swap to 40 and 30. The test asserts all four values, so a mix-up of width and height, or a turn in the wrong direction, fails visibly. Other angles could follow later. For now, 90 degrees is the case the viewer produces.